The compass control's Direction property does not read back what was assigned. Setting a heading of 0 returns 90, because the getter exposes the converted screen angle. Reading the value and assigning it again then rotates the compass. Direction should round-trip: setting 0 reads back 0.

Right now the setter stores the heading in m_iDirection. ParseDirectionValue then overwrites that field in place with the converted screen angle, and DrawCompassMeter uses it because the image table is keyed by that angle. The getter just returns m_iDirection. So callers get the screen angle back, and a read-then-write converts it a second time. I don't want to keep a separate heading field or change what ParseDirectionValue stores, since drawing depends on the converted value. Instead I'll have the getter map the stored angle back to a heading with ((90 - m_iDirection) % 360 + 360) % 360.

Going by the existing comment that 0 becomes 90, I take the conversion to be 90 minus the heading, which is its own inverse. The double modulo keeps negative intermediates in [0, 360). I still need to check ParseDirectionValue to confirm it really is that formula. The getter and setter comments need updating to match. A test should pin down that setting 0 reads back 0, and that feeding the getter's value back into the setter leaves the drawn direction unchanged.